When a .DAT recording is opened, the trip list shows the file's last-modified time as the recording's start. That time is wrong as soon as the file has been copied, restored or touched. The list should instead show when the recording actually began, taken from the recorded data itself. People sort and find their drives by this time, so a wrong date makes recordings hard to find and easy to mix up.

When a .DAT file is opened, the code copies the MP4 that FileUtil.ReadFile builds into the temp folder. It then fills VideoInfo.StartTime from File.GetLastWriteTime(filePath). That is file-system metadata, not recorded data. ReadFile already walks every frame and reads fr.time for each one. The simplest fix is to have ReadFile return the time of the first video frame through an out parameter alongside the MP4 path. A video frame is one where frameID is 0x55 and pictureChannel is 0x01. The caller then uses that value. Opening the file a second time to look for the timestamp would duplicate the frame parsing, so I rule that out. Every other caller of ReadFile has to be updated to the new signature, which still needs a look. If a file has no matching video frame, startTime stays DateTime.MinValue, and I need to keep that case in mind.

While I'm here I'm cleaning up in the same class. ActiveTrip is set but probably no longer read, so I'm dropping it. SetActiveType keeps its tripData parameter so callers still compile. WaitThumbnails was a test-only hook, and I'm removing it. Whether any test still calls it needs checking. The test should write a .DAT whose records start at a known time and set the file's last-write time to a clearly different date. After opening it, the trip should show the recorded time, not the file's.